When opening a config file whose version differs from the program's, the editor asks a Yes/No question about the older or newer version, but answering No still opens the editor exactly as Yes does. No should cancel opening that file, so users can back out of editing a file from another version.

Right now, after parsing the file's version and comparing it with Product.ProductVersion, a lower version calls OlderVersionDialog and a higher one calls NewerVersionDialog. The result is only checked against Abort (which closes), Retry and Ignore. The existing comment admits that Yes and No match none of those, so either answer falls through to config = true, and NewForm opens with the file. That makes the No button meaningless.

The smallest fix is to test for DialogResult.No right after each dialog and return, before the Abort/Retry/Ignore checks. I'm returning rather than calling Close(), because Abort is what closes the form. No only means "don't open this file." Yes keeps falling through to config = true as it does now, and equal versions never show a dialog. I also need to update both comments: the one above the version checks, and the one near the end that says only Abort returns early. A test should pin down that answering No to either the older or the newer dialog never constructs NewForm, while Yes still opens it.